Several local names in the spray factory mod say something other than what the values hold. In the batch-start logic, "caseMode" means that a productive recipe yields extra products instead of running faster. The misleading names make the production and rate code hard to follow, so they should describe their meaning. Behaviour must not change.

When a batch starts, the code works out a flag from recipe.productive && !ForceAccMode. If the flag is false, it shortens Duration using Cargo.accTableMilli[level], and it stores the negation in BatchAccMode. The flag is named caseMode, which says nothing about what it means. FactoryRates.Calculate repeats the same name and logic, and there the flag also picks the incTableMilli multiplier. The flag actually means "this batch yields extra products rather than speeding up", so I'm renaming it extraProducts in both places, keeping the two consistent. The same cleanup also covers other names that don't match their meaning: the "pending" dictionary that may in fact be Input becomes materials, the rateIn/rateOut outputs in the UI become cycles/multiplier, the spraycoater loop index and the prototype taken from item 2313 become coater, group becomes layer, and facilityInc becomes pickedInc.

This is a rename only. I'm not touching any condition, operator or formula. For example, the Math.Max(1, …) clamps and the ceiling division stay exactly as they are. A test should check that Duration, BatchAccMode, BatchBonus and the computed cycles/multiplier come out the same as before, for productive and non-productive recipes, both with and without ForceAccMode.